The color-picker setup in the curve object settings panel casts `image` to `Graphic` to read its color and to `Component` to reach its GameObject. These casts are noise. The code should read `image` directly so the hand-off to the picker is easier to follow, with no change in behavior.

When the panel opens the color setting, it copies the swatch's color into `_ColorSetting_S.color`. It also sets `gmeReturn` to the swatch's GameObject, which is where the picker writes its result back. Both reads go through explicit upcasts: `((Graphic)image).color` and `((Component)image).gameObject`. If `image` is a Unity UI `Image`, which is probably the case, then `color` is inherited from `Graphic` and `gameObject` from `Component`. That makes both casts redundant, and dropping them compiles to the same member access. I still need to check the declared type of `image` to confirm the properties resolve to the same members without the casts.

I'm only touching these two lines and leaving the positioning and the `CameraMain_S.Is3D || CameraMain_S.IsVR` branch as they are. No other files change. A test should confirm that opening the picker still seeds it with the swatch's current color and that a picked color lands on that same swatch.